The sample class keeps the delegate behind its SampleStateChanged event in a private field whose name ends in a trailing underscore. That breaks the camelCase convention the other private fields in the class follow. It reads like a leftover and makes the code harder to scan. The field should follow the normal private-field naming, with no change to how the event behaves or to the public API.

Right now the backing delegate for the SampleStateChanged event is a private field named SampleStateChanged_. The custom add and remove accessors, both marked MethodImplOptions.Synchronized, combine and remove handlers on it. NotifySampleStateChanged checks it for null and then calls it with the sender, old state, new state and a DateTime.Now timestamp. Its neighbours, such as state, displayName, assignedClientId and executionStrategy, are all camelCase, so this one name stands out. The timing entity elsewhere has the same kind of cryptic field name, durationEx, which is getting a descriptive name in the same cleanup.

I'll rename the field to sampleStateChanged and update its four uses: the two accessors, the null check and the invocation. Keeping the explicit accessors rather than switching to a field-like event keeps the synchronized add/remove semantics exactly as they are. The field is private, so nothing outside the class is affected, but I should still search the project for any reflection on the old name. Tests don't need new cases. Existing tests that subscribe to SampleStateChanged and see a notification on a state transition should pass unchanged.